The code-behind pages cast named XAML elements to the types they already have, for example `(this.listado as ListView)` and `(this.msg as Label)`. They also carry throwaway names and duplicate statements. This noise makes the handlers harder to read and maintain. Clean it up with no change in behavior.

In this page's delete handler, every access to the list and the empty-state label goes through a cast: `(this.listado as ListView).SelectedItem`, `(this.listado as ListView).IsVisible`, `(this.msg as Label).IsVisible`. These fields are probably the XAML-generated members, already typed as ListView and Label. If so, the `as` casts do nothing, and they suggest a possible null result that can never happen. I should confirm the declared types in the XAML. If one were declared as a base type, the direct access would fail to compile and not misbehave at runtime. I'm using plain member access rather than a hard cast, since no cast is needed at all.

This is a readability pass across the pages. Some neighbouring handlers use vague names like `gh`, `temp`, `foto` and `navigationService` for values that are really EPG entries, devices and channels. One handler sets `barra.IsVisible = true` twice in a row. Another casts `App.main` to FlyoutPage, which is probably unnecessary if `App.main` is already typed that way, and that needs a check. Behavior must stay identical. The checks worth running are that an item can still be deleted, that the list hides and the message shows when the list empties, and that the selection clears.